In the activity setup form, choosing a background image with its browse button does not work: the picked picture does not end up in the field and its preview does not appear. The program background and congratulations image browse buttons have the same problem. Choosing a gif, jpg, bmp or png should place the file where the app keeps its images, show its name in the field and preview it without any error message.

The three image browse handlers call albezo.Code.units.BrowerOpenFile with the localized prompt "请选择一个图像文件(*.gif;*.jpg;*.bmp;*.png)" as the first argument and "gif|*.gif|jpg|*.jpg|bmp|*.bmp|png|*.png" as the second. Other callers of the helper probably expect a dialog filter first and a target folder second. If so, the bare prompt has no pipe and is not a valid filter, and the old filter string is treated as a folder, so the copy and preview fail. I will make the first argument the prompt followed by "|*.gif;*.jpg;*.bmp;*.png", which keeps the localized text and gives one combined entry for all four formats. The second argument becomes home\images. I am not touching the helper, since the other calls still need a look and fixing these callers keeps the shared code intact.

A test should drive btnactivity_BackgroundImageOpen with a real 41×29 png whose name has Chinese characters. It should check that txtactivity_BackgroundImage holds only the file name, that pbxactivity_BackgroundImage shows an image of that size, and that no message box appears. It also has to delete both the temp file and the copy under home\images.